In CharacterBase's physical-attack handling, the variable holding the positional damage modifier is called DmgReduction, yet it raises the damage: 0 from the front, 5 from the front sides, 10 from the back sides and 20 from behind, applied as a percentage on top. A comment currently has to warn "despite its name". In the Reflect branch of the magic-attack path, the randomly picked enemy sits in a variable with the unclear name CtS. Both names mislead or puzzle readers. I want them to say what the values are, with no change in behaviour.

Today the code picks a value from NewEnemySide with a nested ternary. It gives 0 for Front, 5 for FrontR or FrontL, 10 for BackR or BackL and 20 for any other side. Later it computes Damage = Damage + ((Damage / 100) * DmgReduction), so the value is always a bonus and never a reduction. The comment above it begins "Despite its name", which shows the name is the problem. The fix is to rename the variable to DmgBonus and drop the apologetic wording from the comment. The comment's explanation of the percentages stays the same. The worked example further down (40 from BackR becomes 44, doubled to 88 on a critical) still holds, because the arithmetic does not change.

The other choice would be to flip the math so that the value really is a reduction. That would change gameplay, and nothing suggests anyone wants that. The attack-from-behind bonus is clearly intended, so renaming is the right move. DmgReduction is local to this method, so besides the declaration I only need to update the assignment and its one use in the damage formula. I should still search the method for any other reference before building.

In the Reflect branch, CtS holds a random pick from ListOfCharacters, filtered to characters whose PlayerType differs from this one's. That enemy then receives UnderMagicAttack(transform, Damage). The name CtS is unclear, so I rename it to EnmRnd, which says it is a random enemy. It is used only on the next line. The Random.Range(0, CBl.Count) selection, the removal of one Reflect entry from SEBSList and the return false all stay as they are.

Since this is purely a rename, a test should confirm that behaviour is identical. A 40-damage hit from BackR should still produce 44 before any critical, a Front hit should be unchanged, and a hit from straight behind should gain 20%. A Reflect should still send the damage to some character of a different PlayerType and consume one Reflect entry.